The inverse colour transforms in this module are hard to read and review. Every one of them names the per-channel offset `stuff1` and the value read from the red plane `stuff2`. Neither name says what the value is, even though the comments already explain it. Some functions also copy a value into a temporary that only gets returned or reassigned. Reviewers have to trace each loop to see what these values mean. I want the variables named for their role and the pointless copies gone. Behaviour, rounding and outputs must stay exactly the same.

Each inverse transform follows the same pattern. It computes `(1 << (bits - 1)) - 1` from the int at byte offset 24 of the image record. The comment above the first one calls this the offset, half the per-channel range minus one. Each loop then runs up to the int at byte offset 8. On every pass it reads `r_ptr[i]` into a local before any plane is overwritten. Both locals are named `stuff1` and `stuff2` everywhere, so the comments talk about "the offset" while the code talks about "stuff". That mismatch is the whole problem. The arithmetic itself is fine and must not move.

For the offset, one name fits every function, so `stuff1` becomes `offset` throughout. The red-plane value is harder, because its role differs between transforms. In the first two, and in the weighted 29/86 inverse, it is the luma-like base from which green or the intermediate `t` is rebuilt by subtracting a shifted combination of the differences, so I call it `luma`. In the others it is either written back unchanged to some plane, or used as the stored average in the midpoint form (`kept - (v >> 1)`). For those, `kept` is more honest than `luma`, since the value is not a luminance there. I considered one name for all of them, but that would make some comments read wrong. The comment in the second function that mentions "red is read into stuff2" has to follow the rename.

The function guarded by `transform != 110` copies `stuff2` into `x` and then uses `x` twice. That copy adds nothing, so I write from `kept` directly and drop `x` from its declaration. Other functions still declare some of `v`, `w` or `x` without needing all of them. I leave those declarations alone in this pass to keep the change to the renames and the obvious copies. `med3x3` and `med3x3u` both end by assigning `p2` to `ex` and returning `ex`. Returning `p2` directly is the same, and `ex` can leave their declarations, while `tmp` stays because the sorting network uses it.

Edge cases are only about not changing evaluation. The order of plane writes matters in several transforms. Green must be written before red and blue are rebuilt from it, and in one function blue must be written before green. A pure rename keeps every statement in place, so that order is preserved. The shifts on negative `v` and `w` stay arithmetic, and the casts to `uint` and back are untouched. The function that may wrap in unsigned arithmetic on rebuilt red and green is changed only in its local names. The bookkeeping after each loop, such as `im->chroma_center--` and `im->pbits--`, stays as it is.

Nothing outside these functions should need to change. The renamed names are locals and the signatures are untouched. It is still worth a quick search of the project for any comment or note that quotes `stuff1` or `stuff2`, in case one refers to these loops.

A test should pin exact output equality. For each inverse transform, I would fill the three planes with a fixed set of values that includes offset boundaries and negative differences. Then I would run the function and compare every plane, plus `pbits` or `chroma_center`, against values recorded before the rename. A forward-then-inverse round trip, where a forward step exists, would also catch any sign slip in the negated variants. For `med3x3` and `med3x3u`, a few fixed 3×3 windows, including unsigned values above `int.MaxValue` for the `u` variant, should give the same median as before.